When the archive import schedule uses a large interval, particularly a large number of days, the timer period comes out wrong because the conversion to milliseconds overflows. Large intervals in days, hours or minutes should produce the correct millisecond period so that scheduled imports run when the user configured them to.

Right now the millisecond period is computed by multiplying Schedule.Interval by the conversion factors in the type of Interval, and only then is the result stored in the long `milliseconds`. If Interval is a 32-bit int, which seems probable, the product wraps before it is widened. The existing comment on the Days case admits this and points out that the negative check further down catches only some of these cases. A wrapped result can still be positive and wrong, so the schedule silently fires at the wrong time.

The cleanest fix is to cast Interval to long before the first multiplication, so the whole chain is evaluated in 64-bit arithmetic. I'll do this in the Hours and Minutes cases as well as Days. They overflow at larger values, but for the same reason. I'll also rewrite the Days comment so it describes the new behaviour. The negative check stays as a guard against an invalid value. Whatever consumes `milliseconds` downstream may still impose its own upper bound, and that needs a look. A test should use a day count whose product exceeds the 32-bit range and assert the exact long result for each interval type.